In the generic Parse<T> method, the local that holds the result of ParseJson is named `list`. It is actually a keyed lookup of response fields, so the name misleads anyone reading the method. It should get a name that fits what it holds, with no change in behaviour.

Parse<T> calls ParseJson and stores the result in a local called `list`. It then checks for the keys "code" and "content" and indexes by those keys. It uses ContainsKey and string indexers, so it behaves like a dictionary of parsed fields, not a sequence. The name `list` invites readers to think of ordering or positional access, and that is wrong. Renaming it to `fields` describes what the method does with it: look up named values in the response.

This is a rename of one local, so nothing outside the method changes, and no other code files are involved. The surrounding logic stays as it is: the Enum.TryParse on the code, the WebserviceError fallback, and the cast of content to T that the existing comment says works only for string or object. I am deliberately not touching that cast here. Existing tests of Parse should pass unchanged. Any extra test would only confirm that code and content still map across as before.